When a new project is cancelled, the entries typed into it are saved, but on the next start nothing offers them back, so the user has to retype everything. At startup the user should be able to reuse those saved entries or discard them.

At startup, Program loads the embedded default project into frmMain with LoadProjectXml(Resources.Defaults, true). After that, command-line arguments override fields when the interpreter is not empty, through SetArgsToProject.SetProject after PreInit. The entries saved when a new project is cancelled are never read back, so they are effectively lost.

I want to offer them right after the defaults load and before the command-line block. That way defaults come first, then the user's last entries, and explicit arguments still win last. I call LastEntrySettingsHandler.Upgrade first so that settings stored by an earlier build carry over. Only if DoLastSettingsExist reports something do I show FrmLastEntryDialog. Depending on the user's choice, I restore the entries (Use) or clear the store (Clear). Any other outcome, such as closing the dialog, leaves the saved entries in place for next time. The handler and dialog live in a new namespace, so I need a using for DVProjectAssistant.Misc.LastEntry. One open question is how the dialog behaves in automated runs. A test should cover that Use restores the values, Clear empties the store, and arguments still override restored values.